The registro de rubro page, like many others, checks the user's page permission only on the first load; postbacks never re-check it. Every request, postbacks included, should go through the same permission check and redirect to the not-authorized page when access is denied.

Right now Page_Load reads Session["usuario"] into idusuario and calls Acceso.TieneAcceso with Request.Url.AbsolutePath, but only inside the !IsPostBack branch. Any button or grid event that posts back reaches its handler without the check running again. The cause is just where the block sits.

I'll move the whole SEGURIDAD PAGINA block above the IsPostBack test so it runs on every request. I'll keep the empty if (!IsPostBack) block for later first-load work. I'm not using a base page class or a master-page hook, because the same inline pattern is being fixed page by page across the project. If the session is empty, Convert.ToInt32 returns 0 and the check should deny access. Response.Redirect probably ends the response, so event handlers should not run after a denial. A test should confirm that a postback from an unauthorized user is redirected to /noautorizado.aspx, and that an authorized postback still reaches its handler.